The language-container kind enum has been renamed to short uppercase IEC-style members (LD, FBD, ST, IL, SFC, FC). The Cross References Browser model still compares against the old mixed-case members Ld, Fbd and St, so it no longer builds against the updated enum. The Location column (rung number for LD, "X, Y" coordinate for FBD, line number for ST) and the mapping to the browser's own container kind must keep working exactly as they do now. The browser needs to compile again and behave the same for each language.

The model reads LanguageContainer.Kind in two places. One builds the Location text: a rung number for ladder, a coordinate for function-block diagrams, a line number for structured text, and nothing for any other language. The other maps the expression's container to the browser's own ContainerKind. Both compare against AcfLanguageContainerKind.Ld, .Fbd and .St. The enum now exposes LD, FBD and ST instead, and the other callers are being moved to those names, so these comparisons no longer resolve.

The fix is a rename in place. I keep the if/else chains as they are rather than turning them into a switch or adding a translation helper. A mechanical rename keeps the review small and leaves the logic alone: the negative-rung and empty-coordinate logging, the treatment of a real 0,0 coordinate, and the fallback to ContainerKind.Others are all untouched. It is convenient that the browser's ContainerKind already uses LD, FBD and ST, so after the rename the two sets of names line up one to one. One edge case still needs a look. Elsewhere FBD and ExtendedLadderDiagram share a creation path, and an FC kind exists. Here, any kind other than LD, FBD or ST still falls through to Others and an empty location, exactly as before.

I should still search the rest of this package for other uses of the old member names that the compiler will flag. A test should check that each of LD, FBD and ST produces the matching ContainerKind and the right location format. It should also check that some other kind, IL for example, yields Others and no location text.